Once matchmaking gives up on a human opponent and starts a match against the AI army, the search screen's Cancel button should no longer be on screen. A player should not be able to cancel a search that has already become a running match.

Today the match test runs the search, then checks only network and arena state. It confirms we are in the room as master client, that `ArenaManager.Instance.isAiArmy` is set, and that the room is neither open nor visible. It never checks what the player can see, so a leftover Cancel_Btn would pass unnoticed. The account tests are moving the same way. They drop checks on sent messages like "DisableWindow 0" and instead look the widget up with `Shell.Find`. I want this test to judge the match screen by its real state in the same way, not by what the game meant to do.

The game code that switches to the AI match probably needs to hide or remove the search UI, including its cancel control. That needs a look wherever the search ends. The test should assert `Shell.Find("Cancel_Btn")` is null right after the search returns, before any waits or card taps. That pins down that the button is gone as soon as the room is closed, not some time later.